The Urban Airship push receiver's handler for opened notifications is named as if it only logged push extras, and its locals (deeplinkDebug, description) read like leftover debug code. In fact it routes the user to the mileage-update screen or the splash screen. Please rename these so the code says what it does and the next maintainer isn't misled, with no change in behaviour.

On the "com.urbanairship.push.NOTIFICATION_OPENED" action, the receiver calls LogPushExtras. That method does no logging. It checks that both the "Process" and "TransactionCode" extras are present. If so, it stores the transaction code in UpdateMileageScreen.TransactionCode before any activity starts. It then opens the splash screen unless it has a code, a stored account and a non-empty Token. The flag deeplinkDebug really means "a transaction code was found", and description holds that code. I'll rename the method to OpenNotification, the flag to hasTransactionCode and the string to transactionCode, and update the one call site in the switch. The method is private, so that call should be the only reference, though a quick search is cheap.

I'm keeping the structure as it is. The method could return the code or collapse the flag into a null check, but that risks changing when the static is assigned relative to the Intent being built, and the existing comments depend on that order. The conditions stay byte-for-byte, including the negation and the null/empty token check. This is a pure rename, so a test only needs to confirm the routing is unchanged: both extras plus a token open the mileage screen with the code set, and a missing extra, a missing account or an empty token goes to SplashScreen.